The wall-list parameters of the two CalcQWallBaoWenVol1 overloads in BaoWenClass, and of similar helpers elsewhere, are typed with the bare name Wall. That name is probably no longer unambiguous in this project, so these signatures can resolve to the wrong type or fail to compile. They should refer unambiguously to the Revit wall type, so callers passing Revit walls keep building and behaving as before.

Both CalcQWallBaoWenVol1 overloads take wallList As List(Of Wall), next to parameters that already spell out Autodesk.Revit.DB.Face. The walls handed in are Revit walls, the same ones the related helpers pass around, such as GetZBWCParam, CalcQWallBaoWenVol2, the DecorateClass area routines and GetRelationWall. My guess is that another type called Wall is now visible, through an import or a project type, so the short name is ambiguous or binds to the wrong type. The fix that fits the file's own style is to write Autodesk.Revit.DB.Wall in the signature. That matches how Face is written here and changes nothing at runtime. An import alias or renaming the other type would touch much more code and is harder to check.

The change has to be the same in every partial of BaoWenClass and in DecorateClass and BaoWenDecorateBase. Otherwise List(Of Autodesk.Revit.DB.Wall) from GetRelationWall would not match a List(Of Wall) parameter somewhere else. Method bodies still use Wall unqualified in places, for example listRst in GetRelationWall1, so I need to check those resolve to the same type. The check that matters is that the solution builds and that both overloads still accept the list from GetRelationWall. The computed insulation volumes should come out the same as before.